In the tutorial, if the tutorial's own card pack slot is already unlocking when the step starts, the tutorial stalls. It waits for a start-unlocking event that never comes. Any slot that is already unlocking, including the tutorial's, should advance the tutorial immediately.

GoToNextStepWhenCardPackStartsUnlocking reads _cardPackController.CurrentlyUnlockingSlot. It calls GoToNextStep right away only when that slot is non-null and its OccupiedSlotIndex differs from _usedCardPackSlot. In every other case it leaves the step waiting for CardPackStartedUnlockingEvent. If the tutorial's own slot is already unlocking, that event has probably already fired and won't fire again for the same pack, so the player gets stuck. I'll drop the slot-index exclusion and advance whenever any slot is unlocking. Only the null case keeps waiting. I'll rewrite the comment to match.

I should check that nothing downstream relied on the exclusion. That means any step that assumed the tutorial slot's unlock would still emit the event, and any listener that might now call GoToNextStep a second time. Tests should cover three cases: tutorial slot already unlocking (advances at once), another slot unlocking (advances at once), and nothing unlocking (waits, then advances on the event).